The access code in the Graph API library no longer builds against the updated Atlas logging library. Its exception handlers pass a `SeverityLevel` argument and `ATLogLevel.Mid`, which the logger no longer accepts. It should compile again and keep logging these caught exceptions at a low, non-error level.

Three catch blocks in this access class catch an exception, call `ERROR` on `log` or `Logger` with `SeverityLevel: ATLogLevel.Mid`, and carry on. One of them then returns false. The logger now takes the level through a parameter named `a_level`, and the level names have changed: `Error`, `Information`, `Debug` and `DebugHigh` replace the old upper-case ones. So both the argument name and `Mid` break the build. I use the named argument `a_level` rather than a positional one, because a positional call would have to pass a dummy `a_params` and would be easy to misread.

For the value I choose `ATLogLevel.Debug`. These handlers swallow the exception and fall back, so they should not show up as errors. Dropping the level and taking the default `Error` would make them noisier than they are meant to be. Other call sites across the project need the same rename, and I should search for any remaining `SeverityLevel:` or `Mid` uses. A test should check that a failure in these paths is passed to `ERROR` at `Debug` level and that the guarded method still returns false.